When a ticket pair with three selections is loaded, the upload option shows or hides wrongly. The third odd looks changed even though nothing moved. The option should react only to real odd changes, so users are not prompted to upload an unchanged ticket.

When the ticket pair is filled in for three selections, the code assigns K3 first and only sets K3Initial a few lines later. The K3 setter compares the new odd with K3Initial. Because K3 is the last odd set, that comparison is what ends up deciding IsUploadVisible. At that moment K3Initial still holds its old value, probably the default, so the comparison reports a change that is not real. Setting K3Initial afterwards does not fix it, because nothing reruns the check.

The smallest fix is to assign K3Initial before K3, with a short comment so the order is not swapped back later. I prefer this to changing the setter or recomputing visibility afterwards. The K1/K2 and initial assignments for the first two odds probably deserve a look for the same ordering problem. A test should load a three-pair ticket with unchanged odds and check IsUploadVisible against the unchanged state. It should also check that a later real change to K3 still flips it.